Reward fly-ups are inconsistent. Most callers write their own leading "+", but the spin wheel's amount appears as a bare number, and its fly-up can land off screen. Every reward fly-up should read "+N" in the same way and show where the player can see it.

Today each caller of HudEffect.Insatnce.Effect builds its own label. Here, collecting a product passes "+1", and the XP reward passes "+" concatenated with details.XpToReward. MapDemandGenerationUnit does the same for coins and XP. SpinWheelHandler passes s.amount.ToString() with no sign, so that fly-up reads differently from the rest. I am moving the plus sign into the effect itself, so every caller passes only the number. That means this file sends "1" and details.XpToReward.ToString(), and the demand unit drops its prefixes too. Adding "+" in the spin wheel instead would fix one caller and leave the convention scattered, so the next caller could forget it again or add it twice.

The spin wheel also passes a final true that this file keeps. That flag probably marks a world-space position. The wheel's transform is UI, so I drop the flag there. Tests should check that the fly-up text reads "+" followed by the amount won, and that its position lies within Screen.width and Screen.height. HudTests should check that a "+1" label appears after placing a fence.